Page state such as view mode, check mode, whether data is loaded, the customer name and the business person is currently shared across every request and user in the application. One user's actions can change what another user sees. Each page should keep its own state.

Right now PageState holds _isView, _isCheck, _withData, _customName and _bizPerson as public static fields, and IsView is a static property over _isView. The class's own summary comment says static fields are shared by every request and user in the application domain. So setting IsView during one request, or filling in a customer name, leaks into every concurrent and later request. That is the bug. I am dropping static from the fields and from IsView so that each PageState instance carries its own values. The defaults stay as they are: _isView starts true, and the nullable strings start null.

This is a breaking change for callers. Any code that reads PageState.IsView or the static fields directly has to be changed to create or hold a PageState per page. Other properties in the class are probably static too and need the same change. I still need to find and update those call sites. A test should create two instances, change IsView on one, and check that the other still reports true.